Two things misbehave in the player. First, if the 31st is selected and the user moves to a month that has only 30 days, loading a camera afterward fails; it should fall back to the last day of that month. Second, when the bookmark list is sorted, a newly added bookmark's comment goes to whichever row is last instead of to the new bookmark. The typed comment must land on the bookmark just added.

In the month-change handler, when the year or month differs, only selYear and selMonth are effectively updated via GetMonthInfo, and selDay keeps its old value. Going from the 31st to a 30-day month leaves selDay pointing at a date that doesn't exist, so a later camera load probably builds an invalid DateTime and fails. I'll clamp selDay with Math.Min against DateTime.DaysInMonth for the new year and month before calling GetMonthInfo. Clamping keeps the user near the day they picked, which is better than resetting to the 1st.

In btnBookmark_Click, the code assumes AddBookMarkListView appends the new row at the end, and it edits Items[Count - 1]. Once the list is sorted, for example by the time column with the latest first, the new bookmark isn't last. m_curListViewItem probably already refers to the item that AddBookMarkListView just created, so I'll use it for both the cursor position and BeginEdit. That also makes the empty-list guard unnecessary. Tests should cover two cases: the 31st followed by moving to a 30-day month and loading the other camera, and a sorted list where the typed comment reaches the new first row.